The user-management helper still imports Garvedex.Global.Helper and spells every log call as Helper.Logger.Log. That namespace is being retired across the Environment project, along with other stale imports. While the import and the qualified calls remain, this file will not build once the namespace is gone, and the "Helper." prefix stays unclear because the file itself lives in a namespace ending in Helper. I want the helper to compile without that import and log through the logger under its plain name. Logging output, error handling and return values must not change.

Today the helper sits in namespace Garvedex.Environment.Helper and imports Garvedex.Global, Garvedex.Global.Helper, Garvedex.Data and the encryption helper namespace. Every catch block logs with Helper.Logger.Log(ex) or Helper.Logger.Log(e). GetDBVersion and both ExistsUser variants also write trace strings such as "UserManagementHelper ExistsUser check password" or "UserManagementHelper IsStudyAdmin". The same prefixed form is used everywhere in the file.

The problem is the Garvedex.Global.Helper import and the "Helper." qualifier that goes with it. Inside a namespace whose last segment is Helper, the bare identifier Helper is resolved by walking outward through the enclosing namespaces, so it probably binds to Garvedex.Environment.Helper and not to the imported one. That makes the prefix misleading at best. Since that namespace is being phased out, the import either does nothing or will break the build outright. I still need to check where Logger ends up, so that the plain name resolves through Garvedex.Global or the file's own namespace without ambiguity.

I could fully qualify each call with the new namespace or add a using alias for Logger. Either would keep the noise in roughly forty call sites and tie this file to a namespace layout that is still settling. Dropping the import and writing Logger.Log relies on ordinary name lookup, matches how the sibling files are being cleaned (they lose unused usings and call CurrentStaticPrinterSettings directly rather than through RegistryHelper), and keeps every call site a simple rename. I'm not touching the messages, the try/catch structure or what the methods return. This is a naming cleanup, not a behaviour change.

The edge cases are about name resolution, not runtime. If more than one type named Logger is reachable through the remaining usings, Logger.Log becomes ambiguous and the compiler will say so. That is better than silently binding to the wrong one. Both overloads are in use, the Exception one in the catch blocks and the string one for the trace lines, so whichever Logger wins has to offer both. The catch paths must keep their fallbacks exactly: string.Empty, null, 1, false, an empty List<DataUsers>, and the errorMessage assignment from e.Message in the method that reports it. ExistsUser must still set the same Definintions.Instance flags under the same conditions, including skipping IsAdmin when IsCommandLineCall is true.

Other files in the project still reference Garvedex.Global.Helper or call Helper.Logger, and they need the same treatment. Some of that is happening alongside this: the printer code, a GarvedexObjects file and another helper are dropping stale usings. I'll search the solution for remaining Helper.Logger and Global.Helper references before calling this done, because any leftover breaks the build as soon as the namespace disappears.

For tests, the main guard is that the solution compiles with the import gone. Beyond that, the new environment test class exercises neighbouring helpers, namely the CSV writers, StringCipher hashing and round-trips, the LINQ filter rules and the box place names. That gives some confidence the shuffled namespaces still resolve to the right types. A useful addition would drive a failing path in this helper, such as a database call that throws, and assert it still returns its documented fallback (false, null or 1) rather than propagating. That pins down that only the logger's spelling changed, not the error handling.